The database-type enumeration has no members for several forms of base in use: mista, FPR, Siconfi, financeiro sem réplica, PPA temporário, PPA geral and integração. Code that reads or stores these type codes can't name them. All seven need stable numeric values.

Right now enuTipoBaseDados ends with MasterSIAF, which is an alias for enuBaseCentralizada. Nothing names the other kinds of base. Some of those forms are ones for which the integrity marks (CP.Cripto) keep no backup table. Two others, the PPA base and the integração base, hold tables with integrity. I plan to add them with explicit values: Mista 4, FPR 5, PPAGeral 6, Siconfi 7, FinanceiroSemReplica 8, PPATemporario 9 and Integracao 10.

PPAGeral has to equal enuBancoFinanceira.Banco_PA. I am writing it as the literal 6 and noting the link in its doc comment. That means I still need to check that Banco_PA really is 6. I also need to confirm that 4 through 10 are not already taken by earlier members, because a duplicate would silently alias two members.

A test should pin each numeric value, and in particular check that PPAGeral equals Banco_PA. Any Select Case that switches on this enum probably needs a look so the new members don't fall into a default branch.